Calling the CUSIP search-string processor without filters ignores the record limit that is passed in, so a long comma-separated list is processed in full and never reports that the maximum was exceeded. The limit should be respected, and the flag should reset between searches.

The overload of ProcessSearchString that takes only the search string, allowCusip6 and stopProcessingAtRecord forwards to the filtered overload with excludeMatured and excludeCompletelyCalled both false, but it drops stopProcessingAtRecord. The comment there even says no limit applies. On top of that, the loop in the filtered overload probably never checks the limit against the securities it collects. I'll forward the argument. Inside the loop, after each CUSIP is handled, I'll check whether the submitter-securities dictionary has reached the limit. If it has, I set _maxRecordsExceeded and break. A limit of zero or a negative value means no limit, which keeps the default of 0 unlimited.

The reset method that clears the dictionaries must also clear _maxRecordsExceeded. Otherwise the flag from one search leaks into the next. I assume this reset runs at the start of each search, which I still need to confirm. The test should process three CUSIPs with a limit of 1. It should expect MaximumRecordsExceeded to be true and only the first CUSIP in ValidatedCUSIP9s. It should then run a second search without a limit and expect the flag to be false.